The session exposes the entity collection and attached systems through a tangle of accessors: the generic `Get<T>`, `GetEntities()`, `GetWorld()` and `Find<T>`. Callers cannot easily tell whether they are fetching a system, the entity manager or an entity. We want one clearly named accessor for each kind of lookup, used consistently across the codebase.

In this file, `LoadFromSavedGame` fetches the `SaveManager` through `session.Get<SaveManager>()`. The warm-up loop that runs three times with a fresh `GameTime` calls `Update` on `EntityManager`, `SceneRenderer`, `EntityUpdater` and `SaveManager`, and it fetches every one of them through that same generic `Get<T>`. That hides the fact that the entity manager is a different kind of object from the systems. Other files reach the entity manager through `GetEntities()` or `GetWorld()` instead, and they look up entities with `Find<T>`.

I'm settling on `GetEntityManager()` for the entity collection, `GetSystem<T>()` for attached systems, and `FindEntity<T>()` for entity lookup. This fits the `GetSystem<ReplayRecorder>()` call that already exists. In this file the entity manager moves to `GetEntityManager()` and the three systems move to `GetSystem<T>`. The order of the update calls and the loop count stay as they are. Every other caller of the old accessors needs the same treatment, including the replication, replay, recorder and the filter-building `Attach` methods. The session class also needs checking so the old names can go. The code should compile after the change, and a save-game load test should confirm the warm-up still updates each system.